When the cursor passes over several overlapping hover areas and leaves them in a different order than it entered, the cursor can be left showing the wrong icon and the icon stack can keep stale entries. A distance-swapping hover area should remove exactly its own icon on exit, so the cursor returns to the default arrow once every area is left.

Right now DistanceSprite, on entering, records the stack position it pushed into as i and treats that slot as its own from then on. OnTriggerExit2D does RemoveAt(i), and the distance swap code also works on slot i. That only holds if nothing below it leaves first. If an earlier area exits, the stack shifts down, i points past this object's entry or at someone else's, and the removal takes the wrong icon or fails. Stale icons stay behind and the cursor never gets back to the arrow.

I still want to remove a single entry, and the stored sprite can be either icon or FarIcon. But close already records which of the two is in the stack. So on exit, and before the swap logic runs, I recompute i as cursorIcons.IndexOf(close ? icon : FarIcon). That looks the entry up by value instead of trusting a stale position. One catch: if another area has pushed the same sprite, IndexOf returns the first match. That is probably acceptable, because any matching entry gives the same visual result. The test should move the cryo pod so its area overlaps another one, sweep the mouse across and out of both, and then assert that the cursor is "arrow" and that the stack has exactly one entry.